In CompressedByteSource, the ExtraCache records holding the lazily opened skeleton index and block marks are held in local variables named `stack`, in both the code that builds a new record and the Dispose loop. The name hints at a stack structure that does not exist and makes the retire-and-dispose logic harder to follow. The locals should be named for what they hold. Behaviour must stay exactly the same.

When a new extras record is built, the method computes the key from `_sourceLength`, `_blockSize` and `_offsets`, and constructs an `ExtraCache` with the stamp and two `Lazy` values, one for `SkeletonIndex.TryOpen` and one for `BlockMarks.Index.TryOpen`. If there is a previous `_extras`, it is moved into `_retired`, and the new record becomes `_extras` and is returned. In dispose, the code walks `_retired.Append(_extras)`, skips nulls, and disposes only those `Skeleton` or `Marks` values whose `IsValueCreated` is true. Both places call the record `stack`. Nothing here pushes or pops, so the name is misleading, especially next to `_retired`, which is a plain collection. The field is already `_extras`, so naming the local `extras` matches it.

I will rename only the locals in these two places and leave the types, fields and control flow alone. The local is scoped tightly enough that the name cannot clash with `_extras`, because the underscore keeps the two apart. Nothing outside these methods refers to the local, so no other file needs changing. No new test is needed. The existing tests for retire-on-replace and for disposing only created values should still pass without change, and that is the check that the rename changed no behaviour.